The Android web service does not build. The same service class is declared in full, with its own set of service attributes, in several source files, so the compiler sees duplicate type definitions. Its report methods also log caught exceptions through an STSerializer Debug helper that the project should no longer depend on. I want all the Android endpoints to compile into one service, with the service-level settings declared only once. Every existing method should keep its behaviour, including the JSON/script support the mobile client uses. Until this is fixed, nothing in the web project can be deployed.

This file holds the stock and report endpoints of AndroidWebSevice. It declares the class as a plain, non-partial class carrying WebService (tempuri namespace), WebServiceBinding, ToolboxItem(false) and ScriptService. At least one other file declares a class with the same name in the same EVTAVIA namespace, also non-partial and with the same attribute set. That is two full definitions of one type, which is a compile error. Every catch block here writes ex.ToString() through STSerializer.Debug.WriteLine, then returns an empty string or sets outString to "". That helper comes from a dependency the project is probably dropping, so those calls will not resolve either.

I could merge every endpoint into one big file. That would be a large, noisy move across several files for no behavioural gain. Instead I'll mark each declaration partial so the methods stay where they are and combine into one class. Class-level attributes on partial declarations are merged, so a non-repeatable attribute such as WebService, ToolboxItem or ScriptService may appear on only one part. I'll take them off this part and off the other Android file. I still need to check that exactly one remaining declaration carries them. Otherwise the namespace and the ScriptService JSON support the ScriptMethod calls depend on would quietly disappear. I'm leaving WebServiceBinding where it is, but I should confirm that repeating it across parts is allowed. For logging, System.Diagnostics.Debug.WriteLine takes the same string and needs no extra reference. The error paths keep returning "" or setting outString to "" as before.

The other files need matching fixes so the whole project builds: the using static Model.JsonClass imports, the dropped Quartz and ClassLibraryMD references, and the updated BLL call signatures. To verify, the project should compile and the service description should list the methods from every file. A JSON-format call to one of these report methods should still get a JSON response. A forced exception should still come back as an empty string.